The on-screen steering wheel does not turn the car's front wheels correctly. The right front wheel does not follow the left one: its angle ignores which way the wheel is turned. Both front wheels should turn together, -40 degrees past one threshold, 40 past the other, and follow the wheel back when released.

In `SteeringWheel1`'s update the front-wheel code is wrongly braced. In the `wheelAngle > 20f` branch only `FrontLeftWheel` gets -40 degrees. The brace closes before the `FrontRightWheel` assignment, so that assignment runs regardless of the angle, even though its comment says it belongs to the same case. The opposite branch has the same fault: it closes after the left wheel's 40, and the right wheel's 40 then runs regardless of the angle. So the right wheel probably ends up at 40 no matter how the wheel is turned. The wheel-setting code also sits inside the enclosing touch-handling block, so it probably stops updating once the touch handling is skipped.

The fix is to close the touch-handling block before the `wheelAngle` checks and to put each right-wheel assignment inside the branch with its left-wheel partner. I am moving braces rather than duplicating the assignments, because the grouping is already clear from the comments. The parts between the two branches, including how the wheels return to zero, still need a look once the nesting changes. A test should turn past each threshold and check both wheels read -40 and then 40. It should also release the touch, run enough frames for the angle to return to 0, and check both wheels read 0.